When collecting AFD files from a pen drive, a file that fails to copy or delete is only logged. The collection still reports success with the full file count. A partial collection should be reported as a failure, and the file should stay on the pen drive.

Right now the USB collection loop copies each file to ObterPastaDestino() and then deletes it from the pen drive. Any exception goes to the catch block, and the loop moves on to the next file. After the loop the code always says "Coleta concluída com sucesso!", reports files.Length as the number collected, and returns normally. So if the destination folder does not exist, the operator is told everything worked while files were left behind. Because File.Copy throws before File.Delete runs, a file that fails to copy is never deleted, so it does stay on the drive. The real problem is the false success report.

I'll count only the files that were both copied and deleted. After the loop, if that count is below files.Length, I report the real count with a status code of 2 instead of 0, set the error text, and return ERRO_COMUNICADOR_ERRO_GERAL. I won't abort on the first failure, because finishing the loop still moves every file that can be moved. A test should point CaminhoColeta at a folder that does not exist, expect the error code, and check that the file is still on the pen drive.